The parameter names on NoticeObject.Init do not say what callers pass in. "mode" is really the sign put in front of the number, and "objShow" is the resource name that picks which icon appears. This makes call sites hard to read and easy to get wrong. Please rename the parameters so they say what they mean, with no change in behavior.

Right now Init takes (string mode, int value, string objShow). It shows the label as mode followed straight by value, for example "+" and 5 give "+5". It then checks objShow with Contains, in order, for Food, Wood, Gold, Stone or Rock, and Mana. It unhides the matching entry in noticeObject at index 0 to 4 and stores it in objectChosen. If no name matches, only the text is shown. The names mode and objShow hide what these values are, so I'm renaming them to sign and resourceName. I'm also changing the inline comment to say "sign" instead of "mode prefix". I'll keep the types and parameter order as they are, so positional callers still compile and behave the same.

I'm choosing a plain rename over a more typed signature, such as an enum for the resource, because the goal is clearer naming with no change in behavior. The sparkle spawners in AnimationEffect get the same cleanup, where charBehave becomes character. The one real risk is a caller that passes these by named argument, such as mode: or objShow:. I still need to search for those and update them. A test should check that "+" and 5 still give "+5", that a name containing "Rock" still selects index 3, and that an unmatched name leaves every icon hidden.